When the home page reloads its data, for example after the connection comes back, the banner image does not always refresh. The list restarts at whatever page it was on instead of the first one, and the "no connection" notice stays on screen. A reload should show fresh content from the beginning and hide the offline notice.

Today the property-changed notification for BannerImage fires only on one path: the online branch that calls InitData and raises it afterward. The retry handler that checks InternetConnectionHelper.IsConnectedOnInternet calls InitData without that notification, so the banner binding can go stale. The raise in the online branch also runs right after InitData returns, whether or not the load succeeded. The surest fix is to raise it inside InitData, right where _bannerImage is set. That covers every caller and drops the separate raise in the online branch.

The paging counter `count` also survives a reload. MakeList then probably starts from an old offset, which can run past the end of the new, possibly shorter, featured list. I reset `count` to 0 just before MakeList, since the first page always exists. The retry handler should also collapse HomePageNoConnectionVisibility once connectivity is confirmed. A test should reload after paging forward and check that the first page is shown, that BannerImage raises a change, and that the offline notice is collapsed.